The survey code still pulls in the MIRITIAOfficeInstruments namespaces and calls LorleTor.Maths.IntersectSegments with ref arguments. The library's math helpers now return their results through out parameters, so the call no longer fits. The survey code should build against the current library without the old dependency.

This file imports MIRITIAOfficeInstruments and MIRITIAOfficeInstruments.Survey. In the parcel-side check it calls LorleTor.Maths.IntersectSegments with ref xIntersect, ref yIntersect and ref bIsEnd. The library helpers have moved to out parameters. Other callers such as Versore, XY2DistSq and StringToDistance are switching from ref to out in the same way, and the MIRITIA usings are being dropped across the project. So this file has to follow, or it won't compile. It probably needs nothing from the MIRITIA namespaces. I'll confirm that once the usings are gone.

I'll change the ref arguments to out. That keeps the call shape and avoids wrapping or adding overloads. The locals can keep their current declarations, since out doesn't care about initial values. Because out guarantees assignment, I need to check that nothing reads xIntersect, yIntersect or bIsEnd assuming they kept earlier values when no intersection is found. A test should pin down crossing, non-crossing and endpoint-touching segments, with bIsEnd set correctly in each case.